On the device configuration page, a device-ID refresh reloads the sub-item list for whatever system is pending in the combo box, not for the system that is actually connected. Selecting a device with no current device connected can also crash. The list should follow the connected system, and selection should work with nothing connected.

In the COMM_DEV_REFRESH_ID handler, when mystr.preWpl is 1, the page calls FreshChangeMainSubItem(tbMainDevPos). tbMainDevPos is the index the user has picked in the combo but not yet applied. So after a device-ID change, the list shows the pending system rather than the one we are connected to. The fix is to pass devManager.curDevPos there. The log line still prints tbMainDevPos; it is diagnostic only, so I leave it as is. I also update the comment so it no longer describes the old behaviour.

In the device-selection path, the code copies oldDevice.chPos from devManager.curDevice into selDevice without a check. On first selection, curDevice is probably null, and that copy throws. The very next block already checks curDevice for null, so I guard the chPos copy the same way. With no prior device, selDevice keeps its own chPos.

A test should cover two cases. First, a refresh with preWpl == 1 while the combo differs from curDevPos should show the sub-items for curDevPos. Second, selecting a device with no current device should not throw.